When a player has exactly enough coins to buy a locked character, the shop refuses the purchase as if they were short. Someone whose balance equals the price should be able to confirm the buy and unlock the character.

In ScriptRotor, the buy flow for a locked SelectedCharacter compares ScreenControler.PlayerCoins against SelectedCharacterPrice in two places. One is when the buy dialog is prepared with the localized "buy_confirm" message. The other is at confirmation time, where coins are checked again before playing unlockSound and clearing Locked. Both use a strict greater-than, so a balance equal to the price fails the check. That is an off-by-one at the boundary: affordability means coins at least equal to the price.

Both comparisons have to become greater-than-or-equal together. If only the first changes, the dialog offers the purchase and then the second check silently rejects it. The coin deduction further down should leave zero in the equal case, and it still needs a look to confirm nothing treats zero as invalid. A test should pin down that coins equal to the price unlock, one coin less does not, and one more still does.